Parsing human-readable sizes such as "1.5K" in FormatterTools depends on the machine's culture. Under a locale that uses a comma as the decimal mark, like German, the dot is misread and the size comes out wrong. The dot should always be the decimal mark, whatever the current culture.

Today the numeric part of the string is handed to double.TryParse with no culture, so it uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "1.5" parses as something other than 1.5 (probably 15), and FromHString("1.5K") does not give 1536. The input format is our own fixed notation, not user-localised text, so the parse should use InvariantCulture. I also pass NumberStyles.Float so that a decimal point and exponent are still accepted while thousands separators are not. A failed parse still returns 0, and the existing behaviour for negatives and unknown suffixes should not change.

The test already covers suffixes. I'll add a case that switches CurrentCulture to de-DE, asserts FromHString("1.5K") equals 1536, and restores the previous culture in a finally block so other tests are not affected. LongFromHString probably goes through the same parse, but that still needs a look.